The .NET camera device wrapper gives an application no way to open or close a camera, so nothing else on the device can be used. It also cannot tell an application when the camera is unplugged, and disposing a device leaves it and its helper channels open. I want public Open and Close methods on the device. Open should take the GenApi choice, the access mode and an optional AutoResetEvent that is set on removal. Removal should also raise the device's Removed notification. Disposal should close an open camera first. Calls and logging should go through the library's main native binding.

Today the device's native calls and log checks all go through `Module1`: `g_bLogInit`, `WriteLog` and the `_Cam_*` entry points used by `SetHeartbeat`, `ResetPort`, `AbortPipe` and `ResetPipe`. That name says nothing about what it holds. The binding is now being set up as the internal static class `CalreviaCamApi`, described as the home of every native call, the log switch and the system reference count. So I switch these methods over to it with no change in behaviour. The rest of the file probably still refers to `Module1` and needs a look as well.

The real gap is the device lifecycle. There is no public way to get from a camera index to an open `camHandle`, and nothing notices removal. `Open(useGenApi, removedEvent, accessMode)` creates two native signals with `_Misc_CreateSignal`, one for removal and one to stop a worker. It then calls `_Cam_Open` with the camera index, the removal signal, the GenApi flag and the access mode cast to `uint`. On success it records the handle, both signals, `isOpen`, `isRemoved = false` and the access mode. It takes `camType` from the parent's `GetCameraInformation`, announces itself to the parent, and starts a background thread. On failure it closes both signals again, so nothing leaks. One confusing point is that the field `this.removedEvent` is the native signal, while the parameter `removedEvent` is the caller's `AutoResetEvent`. The lambda captures the parameter, and `MonitorEvents` reads the fields, so I keep the two apart carefully.

`MonitorEvents` puts both native signals in a two-slot array and waits on them with `_Misc_WaitForSignals` using a timeout of 0xFFFFFFFF. When slot 0 fires, it sets `isRemoved`, sets the caller's event if one was given, raises `Removed`, and waits again. Any other outcome ends the loop: the terminate signal, a failed wait, or a different index. The thread then sets `bMonitoringThreadTerminated`. I make it a background thread so a caller who never closes the device does not keep the process alive. I chose a dedicated thread over polling because the native side already hands back a waitable signal.

`Close` waits on `closeResetEvent` so that two closes, or a close racing with another teardown, cannot interleave. The event is set again in a `finally`. Inside, it releases the stream instance and calls `camEvent.aid()`, a member whose name is unclear and worth checking. It then calls `_Cam_Close`. Only after that does it signal the monitor, join it, and close and zero both signals. Only if `isOpen` was set does it clear `isOpen`, `isStartedStrm` and the handle and tell the parent. Closing a device that was never opened skips the thread teardown. It still calls `_Cam_Close` on the existing handle and returns that status.

Disposal needs the same ordering. `FinalizeInternal` closes the camera only when `isOpen` is true. After that it disposes `camStream`, `camEvent`, `camControl` and `genApi`, so helper objects are never torn down under a live handle. The existing cleanup path marked for corrupted-state exceptions should call it; that wiring still needs confirming.

Tests should pin down a few behaviours. A successful open sets the open state and fills in `camType`. A failed open leaves the device closed and its signals released. Removing the camera sets the caller's event and raises `Removed` once per removal. `Close` stops and joins the monitor thread and clears the handle. Calling `Close` twice is harmless. Disposing an open device closes it before the helpers go away. The four renamed methods should still log ENTER and EXIT only while `g_bLogInit` is true.